In the derived-table column visitor, the code that fills a query's `ColumnList` from its select elements is deeply nested. It sits under a braceless `if (info.ColumnList.Count == 0)` that wraps a large `foreach` with several branches and a `continue`. The guard is easy to miss when reading, and someone could later break it by adding a statement next to it. I want this block flatter and easier to follow. The produced column names must stay exactly the same for every kind of select element, and an already-filled list must still be left alone.

Right now, when the visitor handles a `QuerySpecification`, it first adds the record to `GetColumns()` and then fills `info.ColumnList` in place. The comment explains why the record can be added before it is filled: the list is changed through the same reference. The fill runs only when `info.ColumnList.Count == 0`. That guard is a braceless `if` whose single statement is the whole `foreach` over `node.SelectElements`. Inside the loop, each element is classified. A scalar with an identifier alias is wrapped with its own quote type. A string-literal alias that starts and ends with a single quote is re-quoted in square brackets, followed by `continue`. Any other string-literal alias gets its raw fragment text, and any other alias gets its fragment text in brackets. An unaliased column reference contributes its last identifier. Any other scalar, and any non-star element, gets its full text in brackets. A star becomes "*".

Nothing here is wrong in what it outputs. The trouble is shape. Because the braceless guard adds one more level of indentation, the real logic sits five or six levels deep, and a reader can easily lose track of which block that `continue` belongs to. There is also a real maintenance trap: any statement added right after the guard would look like part of it but would always run.

I can't simply invert the guard into an early return. After the loop, the code sets a flag and calls `base.Visit`, and both must happen whether or not the list was already filled. Wrapping the loop in braces would keep the same nesting depth. Moving the loop into a separate method is possible, but it adds a new member just to shave one level. Instead, I'll fold the condition into the loop's source. The `foreach` iterates `Enumerable.Empty<SelectElement>()` when `info.ColumnList.Count > 0` and `node.SelectElements` otherwise. The loop body then moves out one level, and the guard can't be separated from the loop by a careless edit.

I need to check that this is equivalent. `Count > 0` is exactly the negation of `Count == 0` for a count, so a populated list yields zero iterations, just as before. The `continue` in the string-literal branch still targets this same `foreach`, so it still only skips the raw-text add for that one element. `Enumerable.Empty` needs `System.Linq`. The file already calls `.First()`, `.Last()` and `Last<Identifier>()` on sequences, so that namespace is almost certainly imported already, but I'll confirm it builds. All branch conditions and outputs move over untouched, including the final brackets-around-full-text fallbacks for both unaliased scalars and other element types.

No other file should need to change, since the method's behavior and signature stay the same. I'll still look over any callers that depend on `ColumnList` having one entry per select element. Nothing should shift for them, but they are what would expose a slip in the re-indentation.

Tests should pin the current output so the move can't silently change it. I want one query per branch: an identifier alias with brackets and with double quotes, a `'quoted'` string alias becoming a bracketed name, another alias form, a multi-part column reference like `a.b.c` yielding `c`, an unaliased expression giving its bracketed source text, and `*`. I also want a case where the record's `ColumnList` is already populated, to prove nothing is appended. Finally, a nested `QuerySpecification` should still be ignored after the flag is set.